The random number helper almost never returns its maximum value: the top of the range comes up only on one exact random draw, so results are skewed away from it. It should return every value from zero to the maximum with about equal chance. The random generator it creates should also be released after use.

Right now the method fills four bytes from an RNGCryptoServiceProvider, turns them into a uint, and divides by UInt32.MaxValue. That fraction lies in the closed range zero to one, so after multiplying by maxNumber and truncating to uint, maxNumber itself appears only when randomValue equals UInt32.MaxValue. Every lower value gets a roughly equal share and the top value gets almost none. I want the fraction in a half-open range, so I divide by UInt32.MaxValue plus one, done in double so the divisor cannot wrap. I then scale by maxNumber plus one, which gives each integer from zero to maxNumber an almost equal slice. The provider is disposable and is never released now, so I wrap it in a using block.

One edge needs checking: maxNumber plus one is worked out before it is converted to double. If maxNumber is a uint at its top value, that sum probably wraps to zero. Tests should confirm that results never go above maxNumber, that maxNumber does come up, that a maxNumber of zero always gives zero, and that counts over many calls are roughly even.